In the vessel ordering view, the cart can be filled only by loading an existing order or by clicking products one at a time. There is no way to take the routes picked in the routes list and order the products along them. Users have to assemble route coverage by hand, and the per-route exclusions and additions they have set up are not applied. They are also not kept for the next time.

Wanted: one command that fills the cart with the products along the selected routes. It should apply each route's exclusions and additions and use the widest corridor among them. When the order is placed, each route's adjusted product choices should be remembered for its next order.

Today this view model has commands to approve, reject, and load orders, plus ProductClickCommand, which hands single product keys to _orderModelModifier. Every path into the cart ends in SetCart(OrderSubModel) on the dispatcher. The place-order path reads the route IDs from cart.SubModel.Routes and calls OrderingSubModel.RegisterOrder. Nothing reads RoutesViewModel.SelectedRoutesForLicensing, which the ordering panel fills from the list's SelectionChanged handler because SelectedItems can't be bound. So the route selection reaches the view model but has no consumer.

I'll add OrderByRouteCommand, wrapped in RunAndUpdate like the approve and reject commands. It filters the selection to RouteViewModelForLicensing2 and returns quietly if nothing is selected. It then builds an OrderByRouteSubModel from each route's Route and LicensingData pairs, the available ordering groups, and the maximum CorridorWidth across the routes. I'm passing that one width rather than per-route widths, on the assumption that the widest corridor covers the rest. The 12 and 1 arguments should match what the other order sub-models in the class are built with; that still needs a check.

Making it a subclass of OrderSubModel lets SetCart and the existing cart view work without changes. If Initialize() fails, I report it through ShowResult and leave the cart as it is. On placing the order, I save the licensing data back to the routes before RegisterOrder, but only when the sub-model is the by-route kind. That way user edits made in cart.Groups become the routes' exclusions and additions. This happens even if registration then fails; probably acceptable, but worth a look.

Tests should cover several things: an empty or null selection leaves the cart untouched; the corridor used is the widest one; a failed initialize shows the failure and does not set the cart; and saving happens only for by-route carts.